The LaTeX tree normalisation passes in this class (wL, xL, zL, aM, bM) ask the child list for its length through an unclearly named method, Eba(). The node list type XP now exposes its element count as size(), and the old name is no longer what the rest of the code base uses, so these passes are out of step and will stop building or read oddly. I want every child-count check in these passes to use the list's standard size accessor. Each pass should still walk children and grandchildren exactly as it does today.

Each pass here other than aM fetches a node's children with us(), gets back an XP, and loops with an index bounded by that list's element count. The count comes from Eba(), which is an opaque name. Other methods are called on XP too: @get, @remove and @add. Since XP is being brought in line with the conventional list vocabulary, the count accessor should be size(). Every place in this file that asks for the count has to switch. That covers the loops in wL, xL, zL and bM, the single-child test in xL, and the empty-children guard in aM, which returns false when us() has no elements.

The fix is a plain rename at each call site, not a wrapper or helper. A local helper would only keep the unclear name alive in another spot. A rename also keeps the semantics exactly as they are, as long as size() returns the same count Eba() did. I still need to check that in XP's definition and confirm Eba() is not kept there with different behaviour.

zL mutates the list in place while iterating. It removes index i, then inserts the grandchildren at i + j. Its loop bound is re-evaluated on every pass, so it already sees the list's current length. size() must be live in the same way and not a cached value, or splicing would stop early or overrun the list. The second loop in zL and the one in xL reassign children from us() again before recursing. bM reuses its original children reference for the recursion loop. Both patterns stay as they are.

Any other callers of Eba() elsewhere in the project need the same rename; I still have to search for them. A test should build a small LatexNode tree and run the passes on it. The tree should include a child with exactly one grandchild for xL, a node that aM accepts for flattening in zL, and a node with no children for aM's guard. The test should assert that the resulting structure and child counts match what the passes produced before the rename.